The company list in FormulaSintassi refers to the administrator user group by a name that no longer matches how the shared enumeration now names it, so the code no longer lines up with it. Administrators must still see every company, and other users only the companies tied to their UserID.

In FormulaSintassi, the company list is built from Me.AppEnv.EnvUser.UserGroup. If the user is an administrator, prvElencoAziende loads every row of Aziende over the global connection. Otherwise it passes the UserID, so SelTabelleNota_SelectedRow can resolve only that user's companies. The test uses AppObject.UserGroup.Administrator. The same group is being renamed to Administrators in TabelleCelleUnione, which follows the new enumeration names. So the old member name probably no longer matches the enumeration, and this reference has to follow.

I only switch the member name to Administrators. I leave the branch structure and both Aziende constructor calls exactly as they are. A test should check two cases: an administrator gets the unfiltered company list, and a non-administrator gets the list filtered by UserID. Any other place in the project that still uses UserGroup.Administrator needs a look as well.